This order form reaches the application settings through a path that starts with the bare name BackOffice. With the other changes going into the back office, that name probably no longer resolves to the root namespace from inside the form's code, so the build breaks or the references point at the wrong thing. The form should still read and save the same settings: the remembered team member selection and whether a password is needed before updates. It should behave exactly as it does today, and the project should build again alongside the new collecting, customer editing and payment forms.

The form reads Settings.Default through the name BackOffice.Properties in two places. The first is the load path, which binds cb_Username to c_DbClient.TeamMembers, restores LastSelectedUsernameIndex when it is below cb_Username.Items.Count, and shows or enables the password box, its label and btn_Add according to RequirePasswordOnUpdates. The second is the check that runs when the user or password changes. It enables btn_Add and saves the selected index when the password matches TMPassword or no password is required. Because the code sits inside namespace BackOffice, C# looks up the leading BackOffice from the inside out. If anything closer in scope is also called BackOffice, such as a type in that namespace, the lookup binds to that and never reaches the Properties namespace. That is probably what is happening now that more goes into the project, though I still need to confirm exactly which name collides.

I am qualifying every reference with global::. That anchors the lookup at the root namespace and cannot be captured by anything declared later. The new forms write plain Properties.Settings.Default, and that works from inside the namespace too. But it relies on nothing nearer being called Properties, so it swaps one lookup assumption for another. The fully rooted form is also what designer-generated code uses. I am not renaming whatever clashes, because that would touch code beyond this form.

Behaviour has to stay identical. The index restore keeps its strict "less than Items.Count" bound, the negated flag still drives btn_Add, and the index is saved only on the enabling branch. I should search the rest of the project for other BackOffice.Properties references. A build is the main check. After that, a quick run should show that the last user is restored, that the password controls follow RequirePasswordOnUpdates, and that a correct password enables Add and keeps the selection across reopening.